The assortment screen in Kierownictwo.Asortyment no longer builds against the updated adKontrolki library. The date filter's enum values have been renamed, and the helper namespaces it imports are gone. The screen should compile again and still open with its date filter set to the current month.

This screen shows FiltrDaty1 and sets it to adRodzajDaty.WBiezacymMiesiacu with the flag true and no explicit dates. It then stores the selected option as OpcjaDomyslna, so "current month" is both where the filter starts and what it resets to. The library has renamed its date-kind values. Elsewhere AktualnyRok becomes BiezacyRok, Wszystkie becomes Dowolny, PrzedziałCzasu becomes DowolnyOkres, and the "last month" value becomes Ostatnie30Dni. The current-month value here follows the same scheme and becomes BiezacyMiesiac.

The using directives for adKontrolki.Help and adKontrolki.Helper probably no longer resolve, so they go. I still need to check that nothing left in this file depends on them. Keeping the same meaning matters more than the name. I'll map the value to its renamed counterpart rather than pick a nearby option, so the default period does not change. A check should confirm the screen opens with the filter on the current month and that resetting the filters returns to it. Other screens that use renamed values, and the ref-to-out loader signatures, need the same update.